The special events managed by CampSpecialMgr do not tell the player how long they have left. Their panels have no countdown, and nothing refreshes them as time passes. Looking up an entry also needs its main and sub group, even though callers often only have its id. On top of that, CampSpecialMgr and CampMgr each keep their own copy of the same event-list code, so fixes drift apart. The goal is for each special event to expose its remaining time and for the views to get a steady per-second refresh. Entries should be findable by id alone, and the shared list behaviour should live in one place.

Today CampSpecialMgr is a plain GameSystem that owns its own `_mainCampList`. It clears the list on an initial login and rebuilds it in `AddCampVo`, keeping it sorted with `BaseMainCamp.SortByGroup`. Around that list it carries a lookup loop in `GetMainCampByType`, plus `CanGetReward`, `GetDefaultMainGroupExtend`, a three-argument `GetCampVo` and the static `GetFullItemAfterReward`. CampMgr has near-identical copies of all of this over `MainCamp`. `MainCampExtend` holds its entries by sub group but stores nothing about when the event ends. The incoming `CampVoExtend` does carry a `LeftTime`, and it is simply dropped.

Adding a countdown means two things. The event needs to remember its end, and something has to pulse the views every second. I could bolt both onto the existing class and leave the duplication, but that would be a third place to keep in sync. The two managers differ only in their event and entry types. So I am pulling the list, the group lookup, the reward checks, `GetCampVo`/`GetCampVoList` and the insert-and-sort logic into a generic base, `TypedCampMgr<TMain, TVo>`. Each manager keeps only its type-specific pieces: a factory method that builds its own event class, and its typed `GetMainCampByType` wrapper. The base's insert returns the event, which lets `AddExtendCampVo` pass the entry's `LeftTime` to the event right after inserting it. `MainCampExtend` then reports an `OverTimeLeft` based on `TimeManager.SystemTime`. It returns 0 when no end is set and never goes below 0. How `SetLeftTime` turns a left time into a stored end time, and what it does with a zero or negative value, probably needs a close look on the base event type.

For the pulse, I am putting one repeating timer in the manager rather than letting each view run its own update loop. The timer fires every second, uses unscaled time so a paused or slowed game does not stall the countdown, and raises a plain event that views subscribe to. I create it in `OnStart` behind a null check, because `OnStart` may run more than once. I cancel it and null it in `Destroy`, next to the protocol unsubscriptions.

Lookup by id alone is a new `GetCampVo(int id)`. It walks every event's `campDic` and returns the first match, or null. Ids are presumably unique across events; if they are not, the first event in group order wins. The three-argument form now comes from the base. It looks the event up by the raw group, where the old code cast to `CampTypeExtend`, so callers should see no difference. `GetFullItemAfterReward` stays reachable through the derived class name, since it is a static member of the base.

Edge cases and other follow-ups. CampSpecialMgr no longer overrides `OnLogin`, so clearing on an initial login now happens in the base. CampMgr keeps its override, so it must call the base first before clearing its reward items and characters. The full-list handler clears and refills through the public `MainCampList`, and an event missing from the new list still counts as ended. Several entries of one event may each carry a `LeftTime`; whichever arrives last sets the countdown, which I expect to be the same value. Existing callers of the removed members on CampSpecialMgr should compile against the inherited ones, but any that passed `MainCampExtend` where the base now expects the generic type need checking.

Tests should check several things. The tick fires about once per second and keeps going under a zero time scale. `OverTimeLeft` counts down and stops at 0, and reads 0 for an event with no end. An initial login empties both managers' lists, while a later login does not. `GetCampVo` by id finds an entry in any event and returns null otherwise. `GetDefaultMainGroupExtend` still prefers the first event of the entrance with a reward to take.